The file-system content log storage uses a local variable named `temp` for two unrelated things. In the path lookup it holds the cache key for the path dictionary. In the path builder it holds the directory path being assembled. The directory-creation helper also takes a parameter called `temp`. Readers have to work out each time which of these values they are looking at, which makes the caching logic harder to review. I want these names to say what the values are, with no change at all to the paths produced, the cache keys or error behaviour.

The lookup method builds a tab-separated string from the source fields and a "yyy-MM-dd HH" timestamp, chosen by `_HierarchyLevel`. It uses that string to query `_PathDictionary` and, on a miss, stores the result of `CalculatePath` through `GetOrAdd`. Separately, `CalculatePath` starts from `_RootDirectory` and combines segments onto it: Forest and Domain, with "(null)" for blanks, then ComputerName, UserName, ApplicationName, ApplicationInstanceName, and the zero-padded year, month, day and hour. Both methods call their working variable `temp`, and in the other storage file `EnsurePath(string temp)` does the same. Nothing about these values is temporary. One is a dictionary key and the other is a filesystem path.

The problem is readability only. The lookup method already has an out parameter named `path` and a local named `cachedPath`, so a third string called `temp` next to them hides which one is the key. The comments above the format call already describe it as "the cache key", so the code should call it that.

I'm renaming the lookup's local to `cacheKey`. I can't reuse `path` there because that name is taken by the out parameter, and `key` alone is vague next to `cachedPath`. In `CalculatePath` the value really is the path under construction, and the method has no other local or parameter with that name, so `path` fits. It also reads naturally as the method's return value. `EnsurePath` gets the same `path` name for its parameter so the two files agree. I'm not restructuring anything, for example pulling the key format out into its own helper. Mixing a rename with a refactor would make it harder to confirm that behaviour is unchanged.

Every use has to move together. In the lookup that means the three hierarchy branches, the comment that refers to the variable by name, `TryGetValue` and `GetOrAdd`. In `CalculatePath` it means every `Path.Combine` line and the return. Since `System.IO.Path` is fully qualified and the fields use the underscore prefix, a lowercase `path` local clashes with nothing. Callers of `EnsurePath` probably pass the argument by position. I still need to search for a named argument `temp:` anywhere, since that would stop compiling after the rename.

What stays the same matters here. The format strings, "yyy" included, the "(null)" substitution, the order of the combines and the `GetOrAdd` race handling all stay as they are. When no hierarchy branch matches, the key is still null and `TryGetValue` still throws. A null source field other than Forest or Domain still makes `Path.Combine` throw. Those behaviours deserve their own look, but they are outside a rename and I'm leaving their logic alone. I'm only updating the comment so it names `cacheKey`.

Tests should pin down output, not names. For an incident at 2015-03-07 14:05, the built path should end in 2015\03\07\14 at each hierarchy level. FullSource should put "(null)" in place of a blank Forest or Domain. ApplicationInstance should have only the instance name before the date parts, and None should have none. Two lookups with the same source and hour should return the same cached string, and a different hour should produce a different entry. If those tests pass before and after, the rename has not changed behaviour.